Undoing the mod's changes does not reliably put the game's files back exactly as they were. A restored file can lose its read-only, hidden or system mark. A restore cut short partway can leave the game file truncated. Folders the mod created can stay behind as empty shells. Undo should bring back each file's original bytes and those marks. An interrupted restore must never damage the target, and only folders that hold no files at all should be removed. Users expect uninstall to leave the game untouched.

All I can lean on today is `SavedCopyMissingException`, whose message says "its saved copy {from} is missing". How the undo callers restore files still needs a look, so I'll gather the putting-back into one place that works only through `IHost`. That way `RealHost` and `SandboxHost` behave the same. The marks that matter are ReadOnly, Hidden and System. I'll read them as a number through `GetAttributes` before a file is first changed, and record null when none are set so the callers have little to store.

For the restore itself, copying straight over the target is the obvious route, but an interruption then leaves a cut-short game file. Instead I'll check first that the saved copy exists and throw `SavedCopyMissingException` before touching anything. Then I copy it to a name beside the target and move that over. The target has to be made writable first, because a read-only file can't be replaced. `RealHost.MoveFile` deletes the target and then moves, so a tiny window remains, but the target is never half-written by the copy. Afterwards I clear only the three marks and OR back the saved ones, leaving the other attribute bits alone.

A run that dies after the side copy leaves that file behind, and it may be cut short. A tidy step deletes it, making it writable first, and undo callers probably need to run that step before restoring. Removing empty folders recurses into subfolders first, lists them with `ToList` before deleting, and relies on `DeleteDirIfEmpty` so folders with files survive. Tests on a sandbox should pin down several cases: a read-only, hidden target restored with its marks; a missing saved copy leaving the target untouched; a stale side file removed; and nested empty folders going while folders with files stay.